The region Excel export has no role restriction of its own, unlike the rest of the region screens. Its downloaded file name breaks at the space, so browsers lose the ".xlsx" part. Exports should require the region-index role and keep the full file name.

Right now `ExportToExcel` in the region controller builds the file name as `textMessage`, a space, a GUID and ".xlsx". It then writes `Content-Disposition: inline; filename=` with that value unquoted. Because the value contains a space, clients probably cut the name at the first token. The user then gets a file named only after the message text, with no extension. Quoting the value fixes that and keeps the `inline` disposition and the content type as they are. The action also has no role attribute, so I'll add `CustomAuthorizeUser(Roles = "core_region_index")`. That ties the export to the same permission as viewing the list, rather than inventing a separate export role.

The same unquoted header and missing attribute appear in the other core controllers' exports. I'm fixing those together, and the user-type one still needs a look at which attribute it should use. If `textMessage` can ever contain a double quote, it would break the quoted form, so that needs checking. A test should confirm that a user without the role is refused, and that an authorised user gets a header whose file name is quoted and ends in ".xlsx".